The polygon meshing class is harder to read than it needs to be. The coordinate helper takes a "closed" flag that every caller sets to true. The noding step builds its rings as generic geometries and then casts them back to line strings. The mesh getter also carries its own generate-on-demand fallback. I want this code simplified, with the same meshes as before, so it is easier to maintain alongside the tidied geometry helpers and tests.

Every call to Coords passes true for `closed`: the ring line strings built for noding and the polygons built in Union both do. The flag is dead configuration, so I will drop it and have Coords always append a copy of the first point when the path's end does not already match it. Closing is required anyway, because a polygon and a closed ring both need it. In the noding step the rings are selected as Geometry and then recast with `Cast<LineString>()` for CreateMultiLineString. Typing them directly from CreateLineString removes that round trip and leaves the union and polygonizer input unchanged. I will keep the coordinate snapping to the factory's PrecisionModel as it is, since the noding depends on consistent coordinates.

GetMeshData currently calls Generate when meshData is null. I plan to make it a plain getter. Before I do, I need to check that Generate probably always runs on construction or before any caller reads the data. Otherwise callers would start getting null. The FieldCut and deployment-zone tests exercise this path end to end. They should still show the same child counts and meshed areas, including the hill with a square hole and the field that lies off the hills and produces nothing. Coordinate lists that are already closed must not get a duplicate end point.